In the actual-capacity calculation, the cooling and heating result rows take the indoor unit's model name (室内外機器名称 and 室内機形名) from the connected outdoor unit. They should show the indoor unit's own selected model. Other parts of the code are also moving to one consistent accessor for an indoor unit's master model, and this calculation should use the same one.

In CalculationActualCapacity, both the cooling block (resultC) and the heating block (resultH) test iu.ConnectOutdoorUnit. When it is set, they copy its ModelName into 室内外機器名称 and 室内機形名. Otherwise they fall back to an empty string. That labels an indoor-unit row with the outdoor unit's model name, which looks wrong. It also goes against the direction elsewhere, where SameModel, MasterAndCounted, MasterFixedIndoorUnit, IndoorItem and Attached are being folded into a single Master reference.

I'll switch both blocks to iu.Master and keep the Nothing check and the empty-string fallback exactly as they are. The same two lines need fixing in both the cooling and heating paths, or the two rows would disagree. A test should set a Master model on a unit that has a different connected outdoor unit and check that both result rows carry the Master's ModelName. It should also confirm that a unit with no Master still yields "" for both fields.